In SituationSystem's path-node parsing, the local variable holding each node's parsed value has the vague name `obj`. That says nothing about what it holds, which is the distance remaining along the path. A clearer name would make the parsing loop easier to read and maintain. Behavior must not change.

The loop splits rawText on commas, then splits each entry on ':'. An entry is kept only when it has exactly two parts. The second part goes through StringExtensions.TryParseFloatInvariantCulture into a float called `obj`, and the result is passed to the PathNode constructor with the name. If parsing fails, the loop logs "Unable to parse path distance remaining:" followed by the bad text. The error message already calls this value the distance remaining, so `obj` is just a poor leftover name. It probably was copied from other object-parsing code in the system.

I'll rename it to distanceRemaining to match the log message. The rename touches only the declaration, the out argument and the constructor argument. The variable is local to this method, so nothing else needs to change. No new test is needed. Any existing tests that parse "name:distance" lists, including the malformed entries that get logged and skipped, should still pass as before.